The cleared-cheque report form is hard to read and maintain. Its search handler sets up a dozen or so locals (a StringBuilder, DataSets, DataTables, a throwaway row, a helper object, several empty strings) that are never used. The query string sits in a variable called `re`. The grid column that shows the ledger name is still called FeeHeadName, although it binds to and is headed LedgerName. I'd like the handler stripped to what it actually uses, and the names made to say what they hold, with no change to what the screen shows or how it behaves.

The search handler on this form checks that a batch is selected. If BatchComboBox.SelectedIndex is 0 or less, it shows "Please select Batch" and returns. Otherwise it builds a SELECT of TransactionDate, LedgerName, ReceiptAmount and ChequeClearDate over sFee.tReceipt. The query limits results to PayTypeId 2, the chosen receipt date range and IsChequeCleared = 1, and goes through TallySyncWebServiceObject.GetFeeReceiptList. Around that, the handler declares many locals that nothing reads: sb, sQuery, sCompanyName, dsQuery, tquery, sStudentName, sFeeHeadName, dtReceipts, column, accountsQRCode, QdataTable, a row made from dtReceipts.NewRow(), and a CommonFunctions instance called dfd, while the query string itself sits in `re`. They make it look as if the method builds a receipt table or a company header. It does not, and a reader has to check each one to learn that.

I plan to delete all of those and keep a single string for the query, renamed ClearedChequeQuery, which then goes to GetFeeReceiptList. The SQL text and the date formatting stay exactly as they are. This is a readability pass, not a change to what the report returns. The same kind of tidy-up is being done on sibling forms in this project, where unused CommonFunctions instances and leftover locals are coming out too, so this form should match them. The one removal I want to think about is `new CommonFunctions()`. If its constructor does real work, dropping it changes behaviour. I'll look at that class before removing it. I expect it is a plain helper holder.

The grid column is the other oddity. The field and the column's Name are FeeHeadName, but DataPropertyName is already "LedgerName" and HeaderText is "LedgerName", and the query returns LedgerName. I'll rename the field, the designer instantiation, the AddRange entry, the designer comment and Name to LedgerName. DataPropertyName, HeaderText, ReadOnly and Width 200 stay the same, so the column binds and looks the same. I'd rather rename than add a comment explaining the mismatch. The mismatch is the only reason a comment would be needed.

Changing the column's Name is the part that could break something. Any code that reads Cells["FeeHeadName"], looks up Columns["FeeHeadName"], or uses the FeeHeadName field on this form would fail or not compile. I need to search the whole form for the old name before I finish. The designer pieces are in this same file, so they have to change together. I'll also check that nothing else on the form relied on the deleted locals, and whether the usings that covered them are still needed elsewhere in the file.

Edge cases are limited, because the control flow does not move. The validation still runs first and still returns early. The query still runs only after it. The `ds.Tables[0].Rows.Count > 0` branch and the ResponseStr check after the call stay as they are. The deleted locals, set up both before and after the validation, never fed into the query, so nothing between validation and the service call changes except the variable name.

For checking, I want to confirm three things. First, with no batch selected, the message appears and no query runs. Second, for a date range with cleared cheques, the grid fills the ReceiptDate, LedgerName, Amount and ChequeClearDate columns with the same values as before. Third, the query text passed to GetFeeReceiptList is unchanged character for character. A quick look at the form in the designer should also confirm that the renamed column still shows with its header and width.